The generated service types that these screens use no longer live under JalvaVel.SemperWCF. They now live under JalvaVel.LordaliaWCF. This file, and others across MiraLor, SuAccounting and DorraVan, still point at the old namespace, so they no longer build against the current service library. Every reference needs to resolve against the new namespace, with no change in behaviour. Posting a tab, rate-rule product charges, payment edits, debtor invoices, the product swop screen and activity logging should all work exactly as before. The type names themselves (BrameviaPosTab, BrameviaTransaction and so on) are unchanged.

This file uses the service types in two ways. Some come in through using directives for JalvaVel.SemperWCF and JalvaVel.SemperWCF.Structs. Many others are written fully qualified: JalvaVel.SemperWCF.BrameviaPosTab, BrameviaTransaction, BrameviaTerminal, BrameviaProductType, BrameviaInvoice, Structs.CategoryStoragePrinter, and Enums.ActivityCategory and Enums.TransactionTypes. Those types now sit under JalvaVel.LordaliaWCF. Every one of these references therefore breaks, in method bodies and in signatures alike: showSwopReservationProducts, getTableName, getTransactions and checkIfPrinterExist.

The simple fix would be to drop the long qualifications and rely on the usings. I'd rather keep this a pure rename. The fully qualified forms are probably there on purpose, perhaps to keep these types apart from same-named ones in other namespaces this file imports, such as SharedUtils, SulUtils and the project's own. Removing the qualifiers could bring in ambiguities I haven't checked. So I swap JalvaVel.SemperWCF for JalvaVel.LordaliaWCF everywhere and leave the shape of each reference alone. The LINQ filters, LoadPosTab1 and LoadTransaction1 calls, and the UpdateID call keyed on BrameviaTransaction.UpdateType.PaymentTypeID keep their logic.

I also add an alias, Structs = JalvaVel.LordaliaWCF.Structs, next to the namespace using. Some code in this file probably refers to struct types as Structs.Something. Before, that could not have resolved through the JalvaVel.SemperWCF using, because a using directive does not expose Structs as a child namespace. The alias pins that short name to the new location so it doesn't depend on how lookup walks the usings. I still need to confirm that a bare "Structs" doesn't also mean something else in the MiraLor namespace.

Other files need the same treatment. SuAccounting's gratuity code passes ActivityCategory.TRANSACTION and TransactionTypes.Credit/Charge. DorraVan's import and report code uses BrameviaProduct, MeasurementTypes, BrameviaReservation, SdlContact and SdlVenueInfo. The MiraLor remote-reservation class uses POSRemoteResInHouseGuests and selectAccount. One DorraVan file keeps an alias named SemperWCF and points it at JalvaVel.LordaliaWCF, so its short SemperWCF-prefixed references keep working with minimal churn. That's acceptable there because it is local to the file. I still need to search for string-based references to the old namespace, such as reflection, config sections, or endpoint and contract names in app.config. A compiler won't catch those.

Edge cases are few, because only names change. I need the enum members to exist under the new namespace with the same values. ActivityCategory.Pos, StockTake and TRANSACTION, and TransactionTypes.Generic, Credit and Charge are all used here and nearby. A shift in values would silently change what gets logged or which transaction template LoadTransaction returns. The same goes for BrameviaTransaction.UpdateType.PaymentTypeID and for the nested type BrameviaTransaction.sTransDispInfo.

For verification, the whole solution has to build with no reference to JalvaVel.SemperWCF left, other than the deliberate alias name. Behaviour checks should pin down a few flows. Posting a tab with rate rules 2 and 4 should still create the product charges and pick the storage area from CategoryStoragePrinterList first. Changing a payment type should write an activity under the Pos category. getTransactions should still exclude cancelled lines and, when asked, printed ones. createDebtorInvoice should still load the tab and terminal name.